The skill bar's talk button only works when the player already stands beside the nearest NPC. If the player has walked off, the character should walk back to that NPC and open its talk window once in reach. Today that walk never ends in the talk, so talking from a distance does nothing useful. The NPC talk test should cover this case.

In the movement update, a step that reaches mDestination snaps the position there and calls Stop(). Other steps just move along mMoveDir. Nothing tells the AI's walk how far its point still is, so a walk started for a purpose (a talk, an attack) probably never learns that it arrived and never does what it walked for. I'll have the mover report to AIController.User2TargetRange at each step: range 0 with the destination when it arrives and stops, and the current distance otherwise. That lets the AI go on to its next point or act once in reach. The per-step report is skipped while mFollowDir is set, because that movement is not a walk toward a point. Hooking the check into the mover avoids polling the player's position from the AI, and it covers every walk, not only the talk. I should still check that User2TargetRange ignores calls when no AI walk is pending, since ordinary touch moves will now call it too.

The NPC talk test in NpcTalkListsItsFunctionsWhichOpenTheirWindows currently presses Talk right after entering, while the player is next to 土地公, so it never exercises the walk. I'll add "touch 640 270" and "wait 1" before the first Talk so the character walks off onto the ground behind. The test then pins down that Talk still reaches 土地公 and opens its welcome and function list. I'll update the comment to match.